When the training manager opens a scene, the scene isn't adapted to the configured base product. Objects tagged as disabled in the training manager stay active, and the AGX simulation object keeps running. For a LogSim base product, the add-item menu shows the generic asset entry instead of the LogSim asset and pallet entries. For a base product that uses deformable meshes, the native Unity terrains stay hidden. The training manager should adapt the loaded scene to its base product, so that trainers see the right objects and menu entries for that product.

The editor item tests currently build controllers and dialogs by hand and check things like the delete confirmation route. Nothing runs a whole training manager scene through the orchestrator, so nothing checks that the scene is adapted to the base product. I want that behaviour to live in an orchestrator plugin that runs at load time, driven by the base product and country settings. It probably reads the product's model file for per-product options such as deformable meshes. Testing through the orchestrator, rather than calling the plugin directly, also shows that the plugin list in configuration wires it in and that the orchestrator still reports itself ready.

The tests need a helper that starts a simulation with the product key TM, a base product, the Default country, and an Orchestrator_Plugins value that lists the loader plugin interface alongside the services loader plugin. The plugin needs scene-specific collaborators: the AddItemController present in the scene, an editor scene service, and a TMRuntimeDialog. I'll supply those through SceneContext.ExtraBindingsInstallMethod. That hook is static, so I'll clear it in a finally block to keep later tests from picking up these bindings.

There is an edge case: a scene with no AddItemController, such as the terrain test. In that case the installer binds only the plugin and skips the menu, service and dialog bindings. This only works if the plugin treats those dependencies as optional, or only needs them when a menu exists. That still needs a look when I write the plugin. The Machinery case also relies on a Machinery_Default product model file whose settings mark the product as using deformable meshes. I need to confirm that file exists and carries the right setting. UnityTerrainWrapper exposes ShowNativeTerrain as the terrain's drawHeightmap, so flipping it is observable in the test without any renderer.

The tests should pin down the visible outcomes, not the internals. For LogSim, the orchestrator must be ready. An object carrying the DisabledInTM tag must end up inactive, and so must an object named AGXUnity.Simulation, and so must the generic asset button. The LogSim asset and pallet buttons, which start inactive, must end up active. For Machinery, a terrain wrapper whose native terrain starts hidden must end up shown. Starting each object in the state opposite to what is expected means these assertions cannot pass by default.